The grid helper methods in the TelveTro.Practice.Controls.Grid namespace can only be called in the static style, with the grid, band, column, layout or columns collection passed as the first argument. Code that sets up grids therefore reads awkwardly and is hard to chain or discover. The new setup screens being written now (activities, service charges and others) configure many columns and bands. I want these helpers callable directly on the grid object they act on, like `column.SetColumnCalculatorCurrency()` or `band.InitializeLayout(...)`. Existing static calls must keep compiling and behave exactly as before.

Every public helper here takes the Infragistics object it works on as its first parameter. That object is an UltraGrid, UltraGridBase, UltraControlBase, UltraGridLayout, UltraGridBand, UltraGridColumn or ColumnsCollection, and in one case a plain Control. Callers have to write the helper's class name and pass the object in, as in SetColumnCalculator(column, ...) or ApplyReadOnlyEffect(grid). Nothing is wrong with the behaviour. The problem is how the calls read. The setup controls I am adding do a lot of column and band configuration, and the helpers would read much better as members of the objects they change.

The least invasive fix is to mark the first parameter of each public helper with `this`, which turns them into extension methods. The bodies stay the same, and the helpers that call each other keep using the static form inside. This changes no runtime behaviour, and old call sites still compile because extension methods can still be called as ordinary static methods. The other option is wrapper methods or a second class of extensions that forwards to these. That would double the surface and the doc comments for no gain. Extension methods only work in a static, non-generic, top-level class, so I need to confirm that the containing class is declared that way before relying on it.

A few cases need thought. InitializeLayout and PerformTranslation take a [CanBeNull] band. An extension method can be called on a null receiver, and PerformTranslation already checks for band == null, so band.PerformTranslation(...) on a null band still reaches that check instead of throwing at the call site. I should confirm InitializeLayout handles null the same way. GetRowsAndModels is generic in a type that cannot be inferred from its arguments, so callers will write grid.GetRowsAndModels<T>(bandIndex). That is fine. SetColumnVisibleOrder has a params string[] overload and an IEnumerable<string> overload, and both stay distinct when called as extensions.

Name collisions are the main risk. When an Infragistics type has an instance method with the same name and a compatible signature, the instance method wins silently and the helper is never called. Names like SetDataSource, PerformTranslation and InitializeLayout are generic enough that I still need to check them against UltraGridBase and UltraGridBand. Turning GetGridAtCursor into an extension on Control makes it show up on every control in the application. That is broad, but it stays harmless as long as the namespace is imported only where grids are used.

Private helpers such as ApplyRowSelectEffectBase and AddColumnHash can stay as they are, since only the public entry points need the new calling style. The only other code that needs to change is callers that want the new style, such as the new setup controls, which need a using for TelveTro.Practice.Controls.Grid. Existing static callers can be converted over time or left alone.

Most of the checking happens at compile time. Existing static calls must still build, and each helper must also work when called as an extension. A test should confirm that column.SetColumnCalculatorCurrency() returns a SmartCalculatorDropDown configured the same way as the static call. It should check that band.PerformTranslation(...) on a null band returns without throwing, and that grid.ApplyReadOnlyEffect() leaves the grid with the same settings as ApplyReadOnlyEffect(grid). A test should also call a name that might collide, such as SetDataSource, through the extension syntax and confirm the helper's own behaviour runs, for example that a null data set is handled as the helper handles it.